Some local variable names in the device page view mislead readers. The collection of selected grid rows is called `cellcount` even though it holds rows, not a count of cells. The loop variable over loaded pages is called `thePageBrowser`, although each item is a `DevicePage`. The names should say what the values are, so the context-menu and page-refresh code is easier to follow. Behaviour must not change.

In `contextMenuStripPageViewGrid_Opening`, the value taken from `dataGridViewDevice.SelectedRows` is called `cellcount`. The code then reads `cellcount.Count` to return early on zero and to pick the single-row layout. That reads as if a number were being counted twice, when it is a row collection. In the loop that walks every page from `DeviceBrowserManager.GetPages()`, the variable `thePageBrowser` is typed `DevicePage`, and the name suggests some other kind of object. I rename them to `selectedRows` and `page`. The lock on `knownPropertyList2`, the `EstablishDPgridRow` call and the `Object_ID` assignment stay as they are.

This is one pass of a naming cleanup that probably runs across several files, so I keep each rename local and leave the logic alone. In particular, the single-row branch still takes its row index from `SelectedCells[0]` and not from the renamed collection. I keep it that way to avoid any behaviour change here. Both names are method-local, so no other code refers to them. No new test is needed. A build proves the renames are complete, and the existing context-menu and page-load behaviour should work exactly as before.